The TCP and BLE bridge code resets error-state fields such as `_bridge_state_error_code`, `scanErrorReason` and `asyncScanErrorReason` to a bare `0`. That hides what "no error" means and can drift from the bridge's error enumeration. Resets should clearly express the bridge's defined no-error state.

Right now the scan result fields `scanErrorReason` and `asyncScanErrorReason` start at a literal `0`. The TCP stop paths, and the BLE `StopA` and `Stop`, also clear `_bridge_state_error_code` to `0` before doing their work. The `BridgeErrorState` enumeration already has an `Error_No_Error` member, so these resets should use it. That way a reader sees the intent, and the code stays correct if the enum's numbering ever changes. I'm casting to `uint` because these fields are `uint`.

I could change the fields to `BridgeErrorState` itself, but callers and return values likely pass these around as `uint`, so that would ripple much further. I'll keep the type and change only the value. This assumes `Error_No_Error` currently equals 0. I need to confirm that, or behaviour shifts for anything comparing against 0. I should also search for other bare `0` assignments or comparisons to these fields. A test should check that after a successful start or stop, the reported error code equals `Error_No_Error`.